Instantiating prefabs in spellCasting still casts the result with "as GameObject". This is leftover from when Instantiate returned a plain Object. The casts are now noise and clash with the cleanup done elsewhere in the project. Make the spell spawning read cleanly with no change in behavior.

In spellCasting, the demancia spell and the homing fixedTargetProjectile spell both spawn objects with Instantiate on an entry of spellObjs. Each result is cast with "as GameObject" before the component lookups. spellObjs is probably a GameObject array, so the generic Instantiate overload already returns GameObject, and the cast does nothing. The same pattern is being removed across the project: terrainMaker, characterWalking, launcher, Scene, enemySpawner, npcRegistry, humanoid and questHandler. Some of those use "as", others a direct (GameObject) cast. I'm making this file match.

I only drop the cast and keep everything else as it is: the spawn position 100 units above getH for demancia, the setVars call, and the MP decrement that happens only when a target is found. If spellObjs were typed as Object, removing the cast would break the build. I should check its declaration, and a successful compile confirms it. Behavior should be identical, so a quick manual cast of both spells is enough to verify.